The revive-cost getter in Game stores its result in a local named costZS, which is unclear and does not say what the value means. Readers of this pricing logic should see at a glance that it computes the revive cost. Behaviour must stay exactly the same.

The getter computes tempSub_n as ResureNumber minus ResureFreeNumber. It yields 0 when that is negative, 10 times it when positive, and 5 when it is exactly zero. The comment above already explains this rule, but the local holding the result is called costZS. That name is unclear and makes the block harder to follow than the comment suggests. I am renaming it to reviveCost at its declaration, in all three branches and in the return, and nothing else. This is a purely local rename inside the getter. No caller sees the local, so nothing outside has to change.

I am leaving tempSub_n, the Resure-prefixed properties and the branch structure alone. Renaming those could reach other code, and this change should stay a safe, reviewable rename. A test should pin the outputs: 0 when ResureNumber is below ResureFreeNumber, 5 when they are equal, and 10 times the difference when it is above.